The Android wrapper cannot yet turn a competition stage returned by the Java SDK into a C# competition stage. Competitions coming from the Java side need their stages read in, with number, state, whether the stage is current or passed, the player's rank and score, the required rank and any ending date. Without this, Android players cannot see their stage progress the way they can on other platforms.

Today CompetitionStage on Android derives from CompetitionStageBase and keeps a Leaderboards.LeaderboardManager for score requests. It has no way to be built from the Java object. The Competition wrapper is getting a constructor that reads the Java competition once and builds its stages, so the stage needs a matching constructor. It takes the AndroidJavaObject, the leaderboard id, an availability flag and the manager. Availability is a parameter, not read from Java, because it depends on the stages that come before this one. The caller works it out while walking the list, probably in the competition's stage-fetching code, which still needs a look. Every other field except the leaderboard id is read eagerly through obj.Call and passed to the base constructor, so no Java object is held afterwards. The state goes through FromAndroidEnum, which parses the constant by name and throws on an unknown name.

The ending date is optional. I check hasEndingDate first and only then convert getEndingDate through AndroidHelper.ConvertDateTime, otherwise passing a null DateTime?. This avoids calling getTime on a null object. The manager is stored as given and may be null when the competition is built without one. Tests should pin down the null ending date when hasEndingDate is false, the UTC conversion of a real date, the state name mapping, and that the availability passed in is what the stage reports.